The star-slot coroutine still calls the old star `Attiva` method and the old audio manager (`ManagerAudio.PrendiIstanza` with `EseguiSoundEffect`). Those calls no longer match the new star transition and `AudioManager` APIs used elsewhere. Update it so the star still shows and the slot sound still plays.

At the moment, when the slot fires, it activates the particle and then calls `stella.Attiva()`. It gets the audio manager through `ManagerAudio.PrendiIstanza()` and plays `suonoIncavo` by wrapping it in an `AudioRequestData` passed to `EseguiSoundEffect`. Other parts of the project are moving to `AudioManager.Instance.Play(clip)` and to transitions that expose `Appari`/`Scompari`, as in the cooldown timer and toast code. This class therefore has to follow, or it drifts from those APIs. I call `stella.Appari()` so the star uses the same appear transition as the rest of the UI. I take `AudioManager.Instance` and keep the null-conditional on the play call.

The edge cases keep their current behaviour. A missing star or particle still only logs a warning. A null `suonoIncavo` is still skipped. With no audio manager instance, the sound is dropped silently instead of throwing. The 0.1 second wait afterwards is unchanged. Whether the star component really provides `Appari` still needs a look. A test should check that triggering the slot makes the star appear and plays `suonoIncavo` exactly once. It should also check that nothing throws when `AudioManager.Instance` is null.